The updater always asks public GitHub for releases, so it cannot be used with a GitHub Enterprise or other compatible server. The settings should allow an optional server address to query instead, and leaving it empty should keep today's behavior of using GitHub.

Right now the constructor builds `_client` as a `GitHubClient` with only the "app_update_checker" product header, right after `_updateSetting.LoadSettings()`. That ties every release lookup to the default GitHub endpoint. Owner, Repo and AssetFileName already come from the settings data, so the endpoint should come from there too. I am adding a `ServerUrl` setting, defaulting to an empty string and copied from the loaded data the same way as the other fields.

In the constructor I keep one `ProductHeaderValue` and choose between the two `GitHubClient` constructors. An empty or null `ServerUrl` uses the single-argument form, and anything else passes `new Uri(ServerUrl)`. I check with `string.IsNullOrEmpty` because an older settings file without the key probably deserializes to null. A malformed address makes `new Uri` throw here in the constructor, and that failure mode still needs a look. Tests should cover three cases: an empty value, a missing value, and a valid base address, which should reach the client.